Fixture-level unit test summaries built by this migration report inflated test times. A test that changed state, either newly passing or newly failing, seems to have its time counted more than once. Fixture test time should be each test's time counted exactly once, whether or not its state changed. The fix is needed for both the SQL Server and PostgreSQL versions of the query.

The migration builds fixture-level aggregates from builds_unittestv2, grouped by buildid, assemblyname, namespace and fixture. Each subquery covers one category. Two of them pick out changed tests: one where result is 'Success' with changed set and shelved clear, and one where success is false, executed is true and changed is set. Those subqueries put 0 in the columns they do not own, such as notrun, passed and shelved, so their rows are probably combined with the other category rows and summed per fixture. Yet each of them also returns sum(testtime). A changed test is most likely already counted in a main category such as passed or failed, and that row already carries its time. So every changed test's time probably gets added twice to the fixture total.

I will make the changed subqueries return 0 AS testtime, the same way they zero the other columns they do not own. Filtering changed rows out elsewhere would break the changed counts, so that is not the fix. The SQL Server and PostgreSQL blocks both need the same edit. A test should check that a fixture with one changed, passing test reports that test's testtime once, not double.